The EDI carton format code still depends on the old MG2S-prefixed libraries: MG2S_SBOClass, MG2S_ClassLib and MG2S_Waiter. Those libraries now ship under the IXVINOR prefix, so the add-on needs to build and run against the IXVINOR assemblies. Every reference in this part of the code needs to point at them, including fully qualified uses such as the waiter and the chrono.

Separately, recordsets are released by calling the interop marshaller directly, in several places and in slightly different forms. That release should go through one shared project helper, used the same way everywhere.

This partial class of Format_BaseEDI_Carton imports MG2S_SBOClass and three MG2S_ClassLib namespaces. It also names MG2S_Waiter.clsWaiter inline in two places, the document-opening handler and OpenBC. OpenBC also builds an MG2S_ClassLib.clsChrono. Once the libraries are referenced under the IXVINOR prefix, none of these names resolve. The fix is a straight prefix swap: the same namespaces and the same type names under IXVINOR_. The inline qualified references are easy to miss, because renaming the Imports block alone leaves them broken. So I check every fully qualified use, not just the top of the file.

The other part is the recordset cleanup in the method that runs the update query on oRs. Today it calls Marshal.ReleaseComObject(oRs) on the success path and again in the Catch. The sibling files use other spellings: System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal. I am moving all of them to modFileFormatTools.ReleaseComObject. I could keep calling Marshal and only tidy the qualification, but one helper gives a single place to change release behaviour later. I keep both call sites so the object is still released on both paths. After the change, System.Runtime.InteropServices may have no remaining use here. I still need to check that before deciding whether the Imports line stays.

Whatever lives in modFileFormatTools, and how it treats a Nothing recordset, still needs a look. In the Catch, oRs may never have been assigned if the failure came early. The old direct Marshal call would throw on Nothing inside the handler. The other partial files and the query-validation file get the same rename and helper treatment, so the whole project builds against one set of references. A useful check is that the project compiles with only the IXVINOR assemblies referenced. Opening an EDI document and running the update should still show the waiter and write to the status bar on error, and the recordset should be released on both the success and error paths.